The settings file keeps the user's password as plain text, so anyone who opens the file can read it. The password should no longer appear readable in the saved file. Settings files that users already have, with the password stored the old way, must still load with the password intact.

Today `GMobileSync` is written out by `XmlSerializer`, which takes every public read/write property, `Password` included, and puts the value into the XML as it is. My plan is to keep `Password` as the in-memory property and add `ProtectedPassword`. That property encrypts through `ProtectedData` with `DataProtectionScope.CurrentUser` and stores the result as Base64. A `ShouldSerializePassword` method that returns false stops the plain element from being written. I don't use `[XmlIgnore]`, which the serializer attributes suggest, because it would also stop old files from being read. With `ShouldSerialize`, a `<Password>` element still fills `_password` on load.

Some edge cases need a look. If `_password` can be null, `Encoding.UTF8.GetBytes` throws on save. A file copied to another user account won't unprotect, so `Load`'s handling of that error needs checking. The project probably needs a reference to System.Security and the right using directives. The comment above the save should say that Password goes as ProtectedPassword. Tests should check that a hand-written old-format file still loads "old", and that after saving, ">demo<" is not in the file.